When a program registers a zaltevanTracerToFile through zaltevanTracer.addTracer, logs one last line and then returns from Main, the process should exit on its own soon afterwards. That final line must also be in the log file. A tracer that keeps the process alive, or that loses the last messages at shutdown, breaks short-lived tools and services.

The file tracer writes asynchronously. So when Main returns, two things can go wrong: the writer thread can keep the runtime from exiting, or pending lines can be dropped. I still need to check how zaltevanTracerToFile starts its writer and whether anything drains the queue at process exit. Probably the thread should not hold the process open, and shutdown should flush what is queued instead of abandoning it. I would rather fix the shutdown path in the tracer than ask callers to dispose or flush by hand before returning. The case in question is exactly the one where a program just falls off the end of Main.

The test has to run a real separate process, because an in-process xunit test never exercises runtime exit. It writes a tiny Program.cs that references the library assembly, compiles it with mcs into the library's folder so the reference resolves, and runs it with mono. It asserts that the process exits within 10000 ms with exit code 0, and that "last line" appears in the log file. This pins down both the hang and the lost-final-write failure.